The toolbar code in the tide control, like that in the logbook, planner and route controls, is full of bare numbers. Buttons are shown and hidden by position (1, 3, 4, 6, 7 and so on), and clicks are dispatched on raw image indexes such as 0, 1, 2, 3, 4, 5, 20 and 23. The comments that are supposed to explain these numbers are wrong in places. In the tide toolbar, the labels "Port" and "Find" are attached to the wrong buttons. I want every button position and image reference to be readable by name, so the code cannot drift. The toolbar's behaviour must stay exactly as it is.

Today InitializeNonDesigner in the tide control adds eight buttons and sets each one's ImageIndex from a literal. A trailing comment names each button. SetView and Display then toggle Visible on Buttons[1] through Buttons[7], except Buttons[5], by bare position. tbrTide_ButtonClick switches on e.Button.ImageIndex with literal cases. The only thing tying these three places together is the comment at the top saying the order is relied on elsewhere. A reader has to cross-reference the numbers by hand.

The comments are worse than missing. Position 0 uses image 5 and is labelled "Port", yet case 5 in the click handler calls UI.SelectPort, which is a search. Position 7 uses image 20 and is labelled "Find", yet case 20 raises ShowPort for the current port. In the route and logbook toolbars image 5 is the Find button. So the labels here are swapped. Anyone working from the comments would wire the wrong thing.

I want two named sets of values. The first is a per-control ToolbarAction whose members follow the order the buttons are added: Find, Curve, Table, Trend, Previous, Calendar, Next, Port. The second is a shared ToolBarImage that names the image-list slots. The logbook and planner controls already index their buttons by (int)ToolbarAction, and they and the route control are being moved onto ToolBarImage in the same change, so the tide control should match them. I keep dispatch on ImageIndex rather than switching to Tag or to the button's position. Every control in this family dispatches that way, and changing the mechanism is a behaviour change I don't want mixed into a readability pass. The names follow what the buttons actually do: image 5 becomes Find and image 20 becomes Port. That corrects the mislabelling without moving any button.

The critical invariant is that nothing changes numerically. Each ToolbarAction member's value must equal the position where its button is added. Each ToolBarImage member this file uses must equal the literal it replaces. Otherwise the wrong icon appears, or a case never matches and the click silently does nothing. Dispatch by image also means no two buttons on one toolbar can share an image. The tide toolbar has eight distinct images, so that holds. The Find and Calendar buttons are never toggled in SetView or Display, and that stays true. The test in Display that keeps the table open still reads Curve and Trend together. It must still run before SetView(TideView.None) hides them, and I leave it where it is.

Beyond the tide control, the shared image enum has to hold every value the four controls use. Its numbering needs a careful check against the actual image list, and so do any callers I haven't converted. The header comments in the logbook and route controls still talk about indexing by position. I'll reword them so they don't cite numbers that could go stale. Literal switch cases elsewhere that I don't convert now should probably be flagged for a later look.

A test should build the tide control and assert each button's ImageIndex at each position, matching today's values. It should simulate a click on each button and confirm the matching action runs: SelectPort for the first, ShowPort for the last. It should also check the Visible flags for each TideView in SetView against the current ones, including that Previous and Next are hidden after a failed display.